When a book is opened from the main list, the player page waits for play, and no track is loaded yet. While in that state, tapping the cover or pressing fast-forward or rewind should do nothing. Today the app can fail instead. After coming back to the player page from a page opened from it, the page also reacts twice to play-state changes and downloaded book parts. The track selection page has the same double reaction when it is shown again after an app switch. These pages should behave the same however often they are navigated to.

The player page's refresh path reads BackgroundAudioPlayer.Instance.Track.Title and Track.Duration. It only checks that the current BookInfo is not null. When a book has been selected but nothing is loaded, Track is null, so that refresh throws. The media control handler has similar trouble. Rewind and FastForward take the position modulo skipLen. As the existing arithmetic implies, skipLen is only set once a track's length is known, so before that it is zero. The modulo then gives NaN, and Convert.ToInt32 of that throws. FastForward also compares against Track.Duration without checking Track. I'll return early from the refresh when Track is null. Both skip cases will break out when skipLen is 0. The FastForward comparison will also check that Track is not null. Guarding at each use is simpler than giving skipLen a non-zero default. A default would let a skip seek into an unknown track, and the intent is for these taps to do nothing.

In navigation-in, the page subscribes to PlayStateChanged and AppBase.Instance.BookPartDownloaded every time it is navigated to. Coming back from a page opened from here returns to the same instance, so handlers pile up. I'll unsubscribe each one just before subscribing. That works whether or not it was attached before. Moving the unsubscription into navigation-out would be another option, but the method may run on paths I haven't traced. The track selection page has the same pattern on lbFiles.SelectionChanged. There I'll also detach before the DataContext and SelectedIndex are set, so resetting the list doesn't fire the handler as if the user had picked a track.

Tests should open a book from the list with no track loaded. They should tap imgCover and press FF and Rw, then check that the play button still starts part1. Another test should deactivate and reactivate the app on SelectTrack and check that the same page comes back.